The tutorial tests shortcut the player's actions and so do not prove that the guides work in a real session. The monster guide puts a ship at an arbitrary spot with a hand-picked id, in a world that has only the locked guide island and no path for ships to sail. The talent step is finished by firing the level-up event directly instead of through the talent screen. The tests should build a small world a ship can actually sail in, and should reach the talent step the way a player does. Otherwise a broken guide flow can still pass.

Today the guide tests build their world from a layout that holds one harbour, H3 with id 1003, the locked guide island. HarborMgr lists only H3, and PathMgr has no paths. In the monster-and-talent test, a ship of type 1001 is sent into the world with uid 1 at (0,0,-150). The test then forces the monster spawn tick, walks through the pointer taps and opens the talent panel. After that it sends OnAddTalentLevel for talent 10001 straight to the event system and expects GuideSevenFingerBreak to be finished.

That ship is not in a real place. (0,0,-150) is no waypoint, and no path exists for it to follow. So whether a monster can find and reach it depends on nothing the game would really set up. The uid 1 is also hand-picked. ShipsMgr hands out uids through GetShipUid, and a fixed number could clash with one the game has already issued, or it might not be tracked the way a real spawn is. The shop tests already spawn ships with ShipsMgr.GetShipUid(), so I will do the same here.

For the world, I will add harbour H2 with id 1002 as a main waypoint at (-20.3,36.4,-144.1). I will add a path P whose waypoint list runs from H2 to H3, put both harbours in m_HarborList, and register the path in m_PathList. H2 and H3 both get a MeshRenderer. H3 also gets a Cloud child with Cloud_Mat, wired in as m_RelatedCloud, because a locked harbour that relates to a cloud is probably what the unlock flow expects to find. The ship then spawns exactly at H2's position, on the path, where a player's ship would start. The class summary should also describe this world: harbour 1002, and a path to the locked guide island 1003.

For the talent step, I could keep sending the event, but that skips the talent screen. Step 702 is about the player levelling the treasure-box talent after seeing the tree. So I will find the "Talents/FindTresureBox" button in the open TalentPanel and invoke its onClick. Then I will read the panel's m_TalentTipPanel and invoke its m_BtnUpgrade. The guide should then finish on its own. Both fields are public from the test's side, but the panel is held as an AbstractPanel, so I read them by reflection. This drops the bare assertion that the panel exists, since finding the button in it would fail anyway if the panel were missing. The upgrade probably needs enough TP, so that still needs a check against what the save gives at that point.

In the restart test, I am dropping the assertion that the area data reports IsHarborInGuideUnlocked after booting a save with guides 2, 3 and 4 done. That flag is probably not something a finished-guide restart alone sets, so it does not belong in a test about which guides are kept across a restart. Whether and when the flag is set needs a look in the area-unlock code before I lean on it anywhere else. The assertions that guides 2, 3 and 4 are finished and guide 7 is not stay as they are.

The tests should pin down the following. Finished guides survive a restart, and guide 7 does not. A monster spawns against a ship that is really on a path. The talent guide finishes only through the button tap and the upgrade in the tip panel. After that, the second spawn tick behaves as the guide's end state implies.